The performance gauges in the ProXi viewer break on machines whose regional settings use a comma as the decimal separator. The CPU and memory figures come in as text with a dot decimal point, but they get parsed and re-formatted using the local culture. On those machines the gauge maximums come out wrong, or parsing fails outright. The gauges should show the same bounds whatever locale the viewer runs under.

In this method the values in perfHash ("CPU", "MEM", and the "PVC"/"PVM" lists) are strings, and they go through Convert.ToDouble with no format provider, so the current culture applies. Under a culture such as German, "72.456" either fails to parse or is read with the dot taken as a group separator, which produces a badly wrong number. The reverse problem happens too. The maximum is built by concatenating "" + Math.Round(maxCPU, 2), which gives "72,46". That string goes to GraphicsUtil.DrawMultiGauge next to the raw perfHash["CPU"] string, which still has its dot. The comment says 72.456 should become "72.46", so the text passed on is clearly meant to use a dot.

My fix is to give NumberFormatInfo.InvariantInfo to every Convert.ToDouble call and to format the rounded maxima with ToString(InvariantInfo). This is better than changing the thread culture, which would also affect other UI formatting in the viewer. I don't change the strings passed straight through from perfHash. DrawMultiGauge probably parses its arguments as well, so it still needs a look to confirm it is also invariant. A test should run this code under a comma-decimal culture and check two things. First, that "72.456" in the data gives maxVal "72.46". Second, that the largest value in the lists wins over the base CPU/MEM value.